The resource browser cannot jump to a resource by its path. When a caller already has a file path, for example a model the user picked before, the browser opens with nothing selected, and the user has to search the tree by hand. There are also more resource types than the enable flags can hold. The browser should select and scroll to the matching resource by path, and path case should not matter.

Today ResourceBrower holds an EnableResource array of 32 flags, indexed by resource type, along with a filter that returns a tree node only when its KResourceInfo has an enabled type. Nothing lets a caller point the browser at a known path. I plan to add a public method, LoadModel, that takes a path and walks m_Tree.Nodes depth-first through NodeResource. It compares info.Path against the given path with OrdinalIgnoreCase, because Windows paths can differ in case between the caller's copy and the listing. On a match it sets SelectedNode and calls EnsureVisible, so collapsed parents expand and the node scrolls into view. An empty or null path, or one with no match, leaves the selection unchanged. I will not throw in that case, since a missing resource is an ordinary situation.

I am also widening EnableResource to 64. The resource types probably now exceed 32, as the texture drag-drop work suggests, and any index past the old end would throw. A test should check a case-differing match, a nested node, a no-match, and setting a flag above 31.